The character-to-byte decoder is broken. The lookup table cannot be built because its character set repeats characters, so the class fails on first use. Even if it loaded, only every other character would be decoded and the rest of the output would stay zero. Decoding should map each input character to its byte, one for one.

The static CharValues dictionary is built from a character string, and each character's index becomes its value. ToDictionary throws on a duplicate key. The string's tail after "38D" repeats characters that already appear earlier, such as F, K, Q, N and E. So the static initializer throws, and every call into CharByteDecoder probably surfaces as a type initialization failure. I keep the first 36 characters, ending at "38D", which are distinct, so every existing index keeps its value. Switching to a tolerant build such as GroupBy or first-wins would hide the problem, so I am not doing that.

The second bug is in the decode loop. It allocates result with text.Length entries but advances index by 2, so odd positions are never written and stay 0. Stepping by one fills every slot. Tests should check that the class initializes at all. They should also check that every position of a multi-character input decodes to its table index, including an odd-length input. The loop change also needs a look at whoever produces the encoded text, to confirm it really is one character per byte.